The drawing code for MICAPS type‑3 data names its screen‑coordinate point arrays `puls`. The name is unclear and says nothing about what the array holds. The same name appears in the plain line loop, the line‑symbol loop, the waterlogging symbol (code 43) and the closed‑contour loop, so readers keep stopping to work out what it means. I want these locals to have a plain, descriptive name that says they are the projected points passed to the drawing calls. Rendering output and behaviour must stay exactly the same.

Right now each drawing routine builds a `PointF[]` called `puls`. In the line loop, the line‑symbol loop and the closed‑contour loop, it is sized from `pntNum` and filled by calling `map.MemTY` on each source coordinate. The array then goes to `pDC.DrawLines`. In the line‑symbol loop the same array also feeds the centroid calculation into `p5` and the short red tick strokes drawn with `pDC.DrawLine` toward that centroid. The code‑43 symbol builds a fixed four‑point `puls` array around the projected symbol position and draws it in blue. The data is fine. The only problem is that `puls` does not say what the array is. Someone reading the tick‑mark arithmetic has to scroll back to the allocation to see that it holds projected screen points.

The fix is to rename the local to `points` everywhere it appears in this file. I considered names that carry more context, such as separate names per routine. But each array is local to its own loop body or `if` block and does exactly the same job: the polyline in device coordinates. A single generic name reads naturally in every place. `points` also matches what `DrawLines` takes, which makes each call site obvious. I am also not extracting a shared helper for the repeated "allocate, project, assign X/Y" loop. That would change structure and go beyond what a naming cleanup should touch.

C# will not let a local shadow another local of the same name in an enclosing scope. So before renaming I need to check that none of the enclosing methods already declares a `points` variable or parameter outside these blocks. If one does, the rename would not compile. The four declarations sit in sibling or separate scopes (separate loop bodies and one `if` block), so they do not conflict with each other. Every use has to move together. In the line‑symbol loop that means the centroid sums, the `dx`/`dy` differences, the `p6` offset and the `DrawLine` start point, not just the declaration and the final `DrawLines` call.

The existing comments next to the `DrawLines` calls stay as they are. They say that `DrawLines` needs at least two points and that closed contours are drawn as open polylines. Those comments refer to the call, not the variable name. Array sizes, loop bounds (including the `j = 1` to `pntNum-1` range for the ticks), pens, colours and widths all stay the same. The code‑43 coordinates keep their offsets of ±3 horizontally and +10, −5, −5 and +2 vertically.

Nothing else in the project should need editing. These are method locals with no visibility outside their blocks. A quick search for `puls` across the solution is still worthwhile, in case the same name appears in sibling readers and someone expects consistency. That would be separate work, though.

For verification, the main check is that the project compiles with no new warnings about unused or undeclared identifiers. Beyond that, rendering the same type‑3 file before and after should produce identical output. That covers plain lines, line symbols including the code that triggers the red tick marks, a code‑43 symbol and closed contours. A pixel‑comparison test over such a sample would confirm that the change is purely cosmetic.